When a bitmap is not already BGRA8888, the border-scanning routine copies it to BGRA8888 and never frees that copy, so native pixel memory leaks each time it runs. The temporary copy should be released once the scan finishes. Scan results must stay exactly as they are today.

Right now the method returns null for anything under 8 px on either side. Otherwise, if bmp.ColorType is not Bgra8888, it reassigns bmp to bmp.Copy(SKColorType.Bgra8888), and if Copy returns null it keeps the original. The copied SKBitmap holds native memory, and nothing in the method disposes it. Since the parameter has been overwritten, the method can no longer tell its own copy apart from the caller's bitmap, so it can't safely dispose bmp on the way out.

I'll keep the copy in its own local declared with using var, and set that local to null when no conversion is needed. Then I'll point bmp at the copy when there is one and at the original otherwise. That way only the copy gets disposed, the caller's bitmap is never touched, and the null fallback behaves as before. The early size check returns before any copy is made, so there is nothing to release on that path. What a test should check: scanning a non-BGRA bitmap leaves the caller's bitmap usable afterward, a BGRA input isn't disposed, and the results are identical for both color types.